Pole navigation (beginning/end pole, next/previous pole, and whether an index sits at the first or last pole) is currently implemented twice: the hydro layer waveform series relies on its own handler, while the rotor data series expects to call the same operations directly on itself. The shared pole helper in HydroPoleSeriesUtil cannot be used that way today, so the rotor series does not build. The goal is one shared implementation of these pole operations that every hydro series can call naturally on itself, so both series navigate poles the same way.

HydroPoleSeriesUtil already holds the pole logic as plain static methods taking an ISeries1Index: TryGetBeginningPoleIndex, TryGetEndPoleIndex, IsPoleIndexAtBeginning, IsPoleIndexAtEnd, TryGetNextPoleIndex and TryGetPreviousPoleIndex. Each one checks for a null series first and then works within the given lower and upper index limits. The rotor data series writes calls like this.TryGetNextPoleIndex(...) and this.TryGetPreviousPoleIndex(...), which only compile if these methods are extension methods on ISeries1Index. The waveform series, by contrast, still routes through HydroLayerWaveformSeriesHandler, which probably duplicates the same logic.

The smallest fix is to mark the first parameter of each of the six methods with this. The class is already static and internal, so it qualifies as an extension container, and the existing signatures, null guards and bodies do not need to change. I could instead rewrite the rotor series to use the static call form, but the extension form reads better where a series navigates its own poles. Adding this keeps ordinary static calls valid, so the waveform series can switch from HydroLayerWaveformSeriesHandler.X(this, ...) to HydroPoleSeriesUtil.X(this, ...) with the same arguments. After that switch, the handler's pole methods probably have no callers left, which I still need to confirm before removing them.

Because the extensions now apply to every ISeries1Index inside the assembly, I have to check that no other type already has an instance member with one of these names and a compatible signature. An instance method always wins over an extension, which would quietly change which code a this.X call runs. In the rotor series, the bare Configuration.Hydro prefix probably clashes with a member or namespace called Configuration inside the class, since elsewhere it reaches hydroRotorDataItem?.Configuration. So I fully qualify those references as Lantaria.Configuration.Hydro, for HydroMath.ArePolesValuesIncreasing, the IHydroFluxProbe check and the constructor's HydroRotorDataEntity parameter. The null-series guards still matter, because the static call form can still pass null.

Tests should pin down the behavior of both series through this shared path. For the waveform series, the beginning, end, next and previous pole results should match what the handler produced before, with and without index limits. For the rotor series, next and previous navigation should honor ArePolesValuesIncreasing and span 0 to PointCount - 1 when no limits are given. When ValidateIndexLimits fails, the limited next-index overload should return false and leave nextIndex at -1. A null series passed to the static form should still return false.